When a write to the device fails, for example because the serial port is closed or the reply frame is bad, the run-control label still reads "写入完毕" as if the write succeeded. The label should only report completion on success, and the progress display should be reset on failure.

Right now both handlers wait on commuFinishEvent, build an order code (83 in one, 74 in the other), call DoCommuncate, and then set label_runControl to "写入完毕" no matter what happened. DoCommuncate returns void. On its failure paths it clears groupSendFlag, sets the event and shows a message box. So the caller cannot tell success from failure, and the user sees an error dialog followed by a success label.

I will make DoCommuncate return a bool: false on the closed-port path and in the catch block, true after the checksum check passes. Each handler then branches on that result. It sets the label on success and calls progressBarClear on failure, so no stale progress remains. I prefer this to making the callers check groupSendFlag, because that flag belongs to group sending and is not a clear per-call result. Other callers of DoCommuncate probably ignore the return value, which is harmless, but they still need a look. A test should close the port, click bt_ZeroPos, and assert that the "串口未打开！" message appears and that label_runControl stays empty.